Several public fields in GlobalVariable have misspelled names. Examples are cameraDefaultPostion, chamoionshipMyPlayerIndex, lanPlayerCurrnetIndex, VSPlayeBattleIndex and isSpalsh, and there are similar typos in other game scripts and in the event-trigger call. These names make the code harder to search, easy to mistype, and confusing for anyone reading the camera, championship, LAN or splash logic. Every one of them should be spelled correctly across the project. The values and the runtime behaviour must stay exactly the same, and the project must still compile with all call sites updated.

GlobalVariable is a static holder for shared game state: the camera presets for the default, battle and follow views, the championship and LAN player indices, the VS battle turn index, and flags such as the splash toggle. Many of these members carry typos. "Postion" shows up in the camera vectors and the constants WAIT_PLAYER_CAMERA_POSTION and DEFAULT_CAMERA_POSTION. Other typos are "chamoionship", "Currnet", "VSPlaye" and "Spalsh". The same kinds of slips appear elsewhere: ballPushOrgin, aiPostion and bottlePostionX in the controllers, player2TempSocre and ShowAndHideSocre in VSPlayerManage, and the event method TriigerEvent on EventsManage.

The cause is only naming; no logic is wrong. I will rename each identifier to its correct spelling and keep every initializer unchanged. For example, cameraDefaultPosition stays at (0.0f, 0.9f, -10.5f) and cameraBattlePosition stays at (-1.14f, 0.9f, 6.38f). The Chinese comments also stay as they are. I considered adding [Obsolete] forwarding aliases so old names keep working. That makes sense for a published API, but these statics live inside one game project. Aliases would just leave two names for the same state, so a clean rename is better.

Because these are public statics and public methods, every reference has to change together or the build breaks. I know of several call sites that need updating:
- VSPlayerManage uses VSPlayeBattleIndex in its timer callback, in Turn, in CreateBowl and in ShowScore, and it sets the camera from cameraDefaultPostion.
- BallController reads cameraBattlePostion and cameraFollowPostion.
- Both ball controllers call TriigerEvent, so EventsManage needs the method renamed and all its callers updated.

Other readers of lanPlayerCurrnetIndex, chamoionshipMyPlayerIndex, isSpalsh and the uppercase camera constants still need a search across the project, probably in the LAN, championship and splash scripts. Private fields like aiPostion and bottlePostionX are local to their class, but their comments mention the names and should change too.

There are a few edge cases to watch:
- Unity serializes public and [SerializeField] instance fields by name. Renaming player2TempSocre on the VSPlayerManage MonoBehaviour could drop a value set in the Inspector. It is a runtime scratch score that ShowScore resets, so losing it is probably harmless, but the prefab or scene is worth a look.
- Statics in GlobalVariable are not serialized, so renaming them has no such effect.
- If any method is hooked up by name, for example through a UnityEvent, SendMessage or a string-based Invoke of ShowAndHideSocre, the name in the scene must be updated as well.

There is no behaviour to assert, so the main test is that the project compiles. Beyond that, a play-mode check should confirm that a VS match still switches turns, sets the camera to the default view after scoring, and sends the ShopAnim and ChangeMaterials events. A simple test could also check that GlobalVariable.cameraDefaultPosition and DEFAULT_CAMERA_POSITION still equal (0, 0.9, -10.5), which would catch any value changed by mistake during the rename.